On a SQL-backed database, there is no test showing that resetting to one company wipes emergency times, media items, string resources and users, and drops every other company. A regression there could leave stale data behind unnoticed. The reset behaviour should be pinned down by a test.

The test class already runs cases against a real SQL database through SqlDatabase. It has a Company helper that creates a company with options, a user, a media item, a record value, a job and side-table rows. I have not checked what resetDatabase does on the SQL path. It probably keeps only the given company and clears the per-company tables, but nothing currently asserts that. I am adding a fact test rather than changing the reset code. The aim is to pin the behaviour first. If the test fails, that exposes the gap.

The test creates two companies, "Own" and "Other", and inserts an EmergencyTimes row through TVTEmergencyTimesUpdateSQL. It then calls resetDatabase(own). It asserts that getCompaniesLevelsList(0) returns only own. It also asserts that EmergencyTimes, MediaItems, RensString and users each have zero rows, using SqlFleetCountersTests.Scalar. I prefix each count with its table name so a failure shows which table still has rows.